The test scene setup creates every trader object (Farmer, mlynarz, barber, mag, quest) in every scene, and the game music has to be started by hand in tests. Instead, each scene should contain only the sellers it really has: all five in Gra1, only the Farmer in WinterScene, none in the Valley. The music should be playing from the start, as it does in the game. Otherwise riding into a trader can hit a missing seller canvas, and tests rest on a scene that does not match the game.

Today the scene builder loops over all five trader names in every scene and gives each a BoxCollider. In WinterScene and the Valley, a horse entering a trader therefore probably looks for a seller panel that does not exist there and throws. I will limit the loop with Take, using the gra1 and winter flags the builder already computes: 5 for Gra1, 1 for WinterScene, 0 otherwise. That is simpler than adding a separate list of trader names for each scene. The same builder will also start SoundManager/muzyka, since the game plays it on awake. The riding test then no longer starts the music itself and instead asserts that it is already playing.

In the shop test, for both WinterScene and the Valley, I will have the horse enter each trader that GameObject.Find returns and assert that the run log contains no "Exception". I will also check that entering the Farmer in WinterScene activates CanvasSeller0, so the one real seller there still opens.